The fluid code scatters the bare byte values 1 and 2 through its checks to mean water and lava. These include the tick delay, drop-off and slope search helpers, placing a source, lava meeting water, and the save format. A reader cannot tell what each number means, and any future change to the kind values would need every scattered literal found by hand. The fluid kinds should be referred to by name everywhere, and behaviour should stay the same.

Right now TickDelay, DropOff and SlopeFind each branch on whether kind != 2 to pick lava's slower or different parameters. Placing a source picks (byte)2 or (byte)1 from a lava flag. ShouldSpreadLiquid returns true unless the cell holds kind 2, and then looks for a neighbour of kind 1 before turning the lava into obsidian or cobblestone. The save code in another file writes LavaLine or WaterLine depending on kind == 2. None of these say what the numbers stand for. If one site drifted out of step with the others, lava could quietly get water's tick rate, or the save could write the wrong fluid.

I'll use named constants, LavaKind and WaterKind, and replace every literal with them, in the save-line builder too. The other route the code suggests is turning kind into an enum. That would ripple through the fluids dictionary's value type and every byte comparison, so it's more churn than this needs. The constants must be bytes, so that the ternary in the source-placing code still produces a byte for SourceOf. I still need to check for any remaining bare 1 or 2 tied to fluid kind elsewhere in the project, and whether kind 0 means "no fluid" somewhere. Behaviour must not change. A test should pin down that lava keeps its own tick delay, drop-off and slope values, that lava beside water still becomes obsidian or cobblestone, and that saved fluid lines round-trip their kind.